When Default.ini is missing from the program folder, the main window's setup quietly stops partway. The master status handler, indicator grid, receiver auto-start, update check and hotkeys never get set up. The settings the code then reads are user-defined ones, so UserDefine.ini should be the file whose presence lets startup continue.

Right now the method builds SourceFolder from Application.ExecutablePath, keeping the trailing backslash. It then returns early if SourceFolder + "Default.ini" does not exist. Everything after that check depends on the guard passing. That includes reading settings in a fixed order as "key=value" lines, wiring the master status handler, the indicator grid, receiver auto-start, the update check and the hotkeys. The guard is tied to the wrong file, probably because the later reads come from UserDefine.ini. A folder that has UserDefine.ini but not Default.ini ends up half-initialised with no error at all. I'll point the existence check at UserDefine.ini and update the comment above it so it names the same file.

Making the method survive a missing file isn't in scope. The early return stays, and the fixed-order ReadLine parsing still assumes every line is present. The test fixtures MainWindowTests and MainWindowJobsTests copy both ini files into a fresh root today. They should copy only UserDefine.ini. That way the tests stop copying Default.ini, though the guard checks the folder from Application.ExecutablePath, not the fresh root they set as the current directory. I still need to check whether anything else in the project reads Default.ini.